Several section-header comments in this partial Form1 class say where the rest of a puzzle's solver code lives, using old numbered names such as "Form1.11", "Form1.13", "Form1.14", "Form1.15" and "Form1.17". The partial-class files now have descriptive names, so these pointers lead nowhere. Anyone trying to find LoesungSpeichern12, LoesungSpeichern9, LoesungErrechnen6 or the remaining Tangram5 and Tangram2 code gets lost. Each comment should name the file that actually holds the referenced code.

Form1 is a partial class spread across several files. This file groups code by puzzle variant, and each group starts with a comment like "Tangram12: wie Tangram11/13" that points to a sibling file holding a related method. Those pointers still use numbered names ("Form1.11", "Form1.13", "Form1.14", "Form1.15", "Form1.17"). The sibling files now have descriptive names, so the comments are stale. This is a documentation fix only. No code, signatures or behaviour change.

I want each comment to give the full current filename, not just a shorter descriptive fragment. A full name can be found by search and by file-open in the IDE. I map each reference to the file that now contains the code: LoesungSpeichern12 to Form1.Solver11AndSpeichern12.cs, LoesungSpeichern9 to Form1.SolverFieldsSpeichern9AndSolver8.cs, LoesungErrechnen6 to Form1.Solver7AndErrechnen6.cs, and the rest of Tangram5 and Tangram2 to Form1.Solver5And4Part1.cs and Form1.Solver3Part2And2Part1.cs. For the "der Rest" cases the code may be split over several files, and the Part1/Part2 suffixes suggest this. I still need to check that the named part really holds the Tangram5 and Tangram2 remainder. Other files probably carry similar old-style pointers and deserve a separate look. There is nothing to test beyond the build still passing and each named file existing.